Action types are still written as bare integers such as 10, 2, 4 and 1 in several places, and the named ones (PageSkip1/2/3) do not say what they open. Every action-type check should read as a meaningful name so the kinds cannot be confused.

Right now the sharing path in this page builds a copy of currentActionItem, points its SourceID at the decoded URL, and sets ActionType to the literal 10. The comment has to explain that 10 is the kind the list handler opens directly as a web address. Elsewhere the same value is compared as a raw 10, and the content kind as a raw 2. The navigation switch uses ActionTypes.PageSkip1/2/3, which say nothing about what opens. A reader can't tell these apart, and a typo in one literal would silently route somewhere else.

I'll assign ActionItem.ActionTypes.WebShow here and reword the comment to match. The enum members need descriptive names: ListPageSkip, ContentPageSkip, FormPageSkip, APISkip and WebShow. Each of them has to keep the numeric value the server sends, especially 1, 2, 4 and 10. Otherwise deserialized items stop matching.

Every comparison, the navigation switch, and the test InlineData need the new names. The remaining fields stay untouched: ActionID stays 20 and ZID stays 0.

A test should pin the enum values to their integers. It should also check that the copied action navigates to the web view with the URL.